The supply's top point and its interaction trigger footprint hard-code a 1.3 scale factor. If the shared furniture scale is changed, food placement and the trigger box no longer match the visible model. Both should follow the shared furniture scale.

Right now `Top` returns the pivot plus `Vector3.up * 0.09f * 1.3f`. When the trigger is built, the footprint is 0.84 for a `DogCushion` or 0.72 for any other kind, times a literal 1.3f. `PetFurniture` already exposes a `Scale` value, so these two spots just duplicate it. If anyone tunes `Scale`, the top point and the trigger size drift away from the rendered furniture. I'll replace the literal with `PetFurniture.Scale` in both places rather than adding a local constant, because a second copy would only move the duplication somewhere else.

At the current 1.3 the results don't change: 0.117 for the top, 1.092 and 0.936 for the footprints. The box height of 0.416 is a baked number, and I should check whether it is also derived from the scale. The comments quote 1.3, so they describe only today's value. A test should confirm these outputs at the current scale, and that changing `Scale` moves both `Top` and the footprint in proportion.